Two dialogs act on the wrong thing. In the picture export dialog, a picture can be listed among other inline shapes, such as an embedded OLE object. Selecting or exporting that picture can then pick some other shape in the document instead of the picture the user chose. Selecting a tree item and exporting should always use the shape that belongs to that item. In the hyperlink dialog, choosing a top-level group in the place tree instead of an actual heading should be refused with "请选择一个具体的标题", and it must not change the existing link.

The export picture form lists pictures in treeViewPic, grouped under type nodes, and switching cbbType lists them again. Selecting a node selects the matching shape in Word, and btnExport walks the checked items and selects each shape so it can be copied. The trouble is probably in how a tree item finds its shape. It seems to use the item's position among the listed pictures as an index into the document's InlineShapes. That only works when every inline shape is a picture. Once an embedded OLE object sits in front, every picture is off by one, so selecting the first listed picture lands on the OLE object.

I would rather have each tree item carry a reference to its own shape, or its real index, than keep a running count and try to correct the offset. A counter would break again as soon as shapes of other kinds sit between pictures or the list is sorted by another type. Selecting a node and exporting should both go through that stored link, so the two cannot drift apart. Whether the item's tick survives a relisting needs a look too. The new test only records the current behaviour: after an item is unticked by double-click and then listed again by type, it shows as ticked and is exported.

For the test I build a document with paragraphs a to d, put the same picture before b, c and d, and turn the first inline shape into wdInlineShapeEmbeddedOLEObject. Selecting the first listed picture must put the selection at the start of the second inline shape. The export itself probably cannot write images under Mono, because Clipboard.GetImage returns nothing, so I expect an ArgumentException from btnExport. Even so, the selection it leaves behind must sit on the third inline shape. That shows the export walked the checked items' own shapes and not the OLE object. The double-click has to go through the protected OnNodeMouseDoubleClick by reflection, since TreeView offers no public way to raise it.

The hyperlink dialog has a related gap. The place tree has root nodes for groups, and only the nodes under them are real places. If a root is selected and OK is pressed, the dialog should answer "请选择一个具体的标题" and leave the link alone, not write a sub-address built from the group's label.

In the link test I reuse the existing Link helper with a callback that selects tree.Nodes[2] in treeViewData. I expect that message, and the sub-address must still be "mark" from the step before. Other files change alongside this one and need separate checks. These include batch rename, split document and the UTF-8 writer.